On the Tank form, the Status tab sits before the Design Alerts tab. The page-change logic lists the undefined items only when the last page is chosen, so picking Status never shows that list. Status should be the final tab. Also, the friction-loss label in the Design frame on the Optional/Cost page has no set position or caption. It should read "Junction Friction Loss:" with F as its access key.

Today the layout routine calls Place on TAB_Specs with the pages in this order: Reservoir Model, Tank Model, Pipe Depth and Loss Coefficients, Transient, Optional, Sizing, Notes, Status, Design Alerts. The page-change handling keys its "list the undefined items" behaviour on the last page. Its exact test still needs a look, but it is probably an index compared with the page count. That puts the behaviour on Design Alerts instead of Status. I could change the handler to test for TAB_Status by identity. That would touch event code, though, and the note I'm adding says the handler uses the last page by design. Swapping the last two arguments to Place is the smaller and less risky fix. I'll leave a comment so nobody reorders the pages again without knowing this.

Other code may address tabs by index, such as setting SelectedIndex to a number to open a page. That code needs checking, because Design Alerts and Status now trade positions. Separately, in the Optional/Cost section after OptionalFrames, Label12 in FRM_Design gets a position of 16, 21 and the caption "Junction &Friction Loss:". I'll check that no other label in that frame already uses Alt+F. A test should select the Status tab and confirm the undefined-items list fills in, and confirm that Design Alerts still works.